Some small readability problems make the input-buffering and UI-focus code harder to follow than it needs to be. The dodge-press flag carries a misleading "At" suffix, as if it were a timestamp, even though it is a plain boolean. The selected-object lookup also goes through a throwaway intermediate variable. This cleanup should leave behaviour exactly as it is today.

In the per-frame update, the code reads the jump and dodge inputs into two booleans. The jump one is called jumpPressed, but the dodge one is called dashPressedAt. The "At" suffix suggests a time value, like the _jumpAt and _dashAt fields that hold Time.unscaledTime. In fact it is only a WasPerformedThisFrame check. I'll rename it to dashPressed so it mirrors jumpPressed. Its one use, in the buffering condition alongside !_dashOk, needs the same rename. The logic stays the same: a dash press is still buffered only when no dash succeeded this frame.

The method that checks the current event system's selection reads currentSelectedGameObject into an object called sel and then casts it to GameObject on the next line. I'll fold those into one expression using `as GameObject`. The null-propagation still yields null when the property is missing, so the `go == null` early return covers both cases as before.

Other files are getting the same kind of tidy-up: clearer count names, dropped redundant casts, an unused alias removed. Nothing here should change what the mod does. No new test is really needed. Existing coverage of dash buffering, if there is any, should still pass unchanged, and a compile check confirms that every reference to the old name is gone.